On the shop transfer request form (店铺申请调货单), a user sometimes types a quantity on a new row before entering the goods number. Today that quantity does not reliably stay on the row. The form tries to push it into the size-cross colour group, and a row with no goods number has none. The typed quantity should simply stay on the row, so that entering data in any order works without losing what was typed.

The form's StandDetailChanging handler on sizeCross sets e.IsSyncQty whenever the triggering property name contains "qty", ignoring case. It then sets e.NewValue from the row's Qty. So editing Qty on a freshly added detail asks the size-cross component to sync that value into a colour/size row. With no GoodsNoOfGoods, there is no row to sync into. The quantity is probably lost or the lookup misbehaves. I'll add one more condition to IsSyncQty: the detail must have a non-empty GoodsNoOfGoods. Once a goods number exists, sync works as before.

I prefer this to changing the size-cross component itself. The handler already decides per form whether quantity syncs, so this keeps the change local. I'm leaving NewValue set as it is. Whether the component still does anything with NewValue when IsSyncQty is false needs a look.

The test should copy what the grid does. It puts a vo with empty lists into the form through reflection and runs AfterInitVO. It then adds a blank ApplyDeliverGoodsDetail and registers it via gridCrossComponent1.SizeCross.RegStandardPropertyChanged, the same as on a row-count change. Finally it sets Qty to 5 and asserts the row still holds 5. Rows that already have goods should keep syncing.